The main window's toolbar fields have names that say nothing about what they hold, such as _f21c0_, _f21ed_ and _f2235_, and so do the Dimension menu item and its separator. The code that builds the toolbar list, sets toolbar visibility, translates toolbar items, applies render modes and saves toolbar positions is very hard to read or change safely. A wrong strip is easy to pick by mistake. Each toolbar and these menu elements should carry a name that matches what it is (file/edit, view, snap, dimension and so on). Nothing about how the application behaves should change.

In this file the main frame keeps its toolbars in fields whose names are unclear: _f21c0_, _f21ec_, _f21ed_, _f21ee_, _f2200_, _f2202_, _f2238_, _f227b_, _f2235_ and _f21ea_. The constructor puts nine of them into _f1aa8_. A later method rebuilds that array. Each strip goes in only when _f336e_ accepts the matching _f3364_ value, and for Snap, Dimensioning and Simulation a _f3369_ feature check must also pass. The same method then walks every control under the parent of _f21ed_ and hides any strip not in the list. Further down, _f2236_ and _f2237_ are shown or hidden based on the Dimensioning feature. Reading any of this means mapping hex names to toolbars in my head, and that is where mistakes slip in.

The mapping itself can be recovered from the code. In the rebuild method each field sits behind a condition naming its toolbar: FileEdit, AlignTransform, View, Help, Draw, PenBrush, Snap, Layer, Dimension, Simulate. That gives toolStripFileEdit, toolStripAlignTransform, toolStripView, toolStripHelp, toolStripDraw, toolStripPenBrush, toolStripSnap, toolStripLayer, toolStripDimension and toolStripSimulate. The two items tied to Dimensioning are the separator and the menu entry next to it, so they become toolStripSeparatorDimension and MenuItemDimension. These names follow the existing style of toolStripButtonApplyDefaultLineAttribs, MenuItemDrawTerm and toolStripLineEnd.

I am renaming the members outright instead of adding comments or wrapper properties. Comments drift. Alias properties would leave two names for one object, and the unclear one would keep turning up in new code. A real rename gives the compiler the job of finding every use. The class is split across several partial files, and probably a designer file too, so the declarations and every reference must change together. The other partial files also touch these strips: they set RenderMode on all ten, translate the Items of all but the layer and simulate strips, record row and line per strip when the layout is saved, remove MenuItemLineEnd7–9 and MenuItemLineStart7–9 for the P7 customisation, and insert plugin buttons into the file/edit strip. While I am in there, a few neighbouring fields used in those paths get readable names as well: the tab settings list and its expanded and hidden paths, the projects and windows lists for the window layout, WindowFileName, and RefreshBuffer on the navigation pane. Any designer-generated code and resource keys that refer to these fields still need a look so the serialized names stay consistent.

This has to stay a pure rename. The order of toolbars in _f1aa8_ and the conditions that guard each Add stay exactly as they are. The constructor's array lists nine strips and the rebuilt one may list ten. I am not changing which strips are in either list. Separate work can take that up if it is a problem. The foreach over toolStripView.Parent.Controls keeps its cast to ToolStrip and the surrounding catch, so I update only the name in its comment.

One risk is mixing up two similar fields, for example swapping the View and Help strips. The compiler would not catch that. Every line would still build, but the saved layout would store a row and line pair under the wrong toolbar. I check each rename against the condition or settings pair it sits next to before I change it.

For testing, the project must build with none of the old member names left. A check of the rebuilt toolbar list should confirm which strips come back for a given set of enabled features, and in what order, and that strips left out of the list end up hidden. A save-then-restore of the window layout should put each toolbar back at the row and line it was saved with.